The shared static helpers that every command calls, such as the startup check, the empty-value test and the value formatting, live on a class named ErrorContext. That name misleads readers about what the helpers do. They should sit under a general utility name, with command behaviour unchanged.

Right now this ACL list command opens by calling ErrorContext.s() and, when it returns true, ErrorContext.OU(l, null). It then uses ErrorContext.fY to reject a missing "id" with "The Id must be specified." and, in the ApiException handler, to decide whether a non-empty acl body is raised as a ParameterMissingException. Other commands use the same class for fV and fi as well. None of these calls touch error context in any clear sense. fY probably just tests for an empty value, and the meaning of s and OU is unclear. The class name is the only thing that suggests error handling.

I am moving the helpers to a utility class and calling them there directly. I am not adding forwarding aliases, so there is a single entry point and callers cannot drift between two names. This is a mechanical rename, so every command that uses these helpers has to change together, including the Tasks, Contacts and Docs ACL commands. The class definition probably needs the same rename too. Tests should pin down that nothing changes in behaviour: a missing id still throws the same message, and a failed call with a non-empty body still raises that body.